The story part of the scene builder sets up the little prince, the grown-ups, the blackholes, the UFO, the bird expert and Dende. Its helpers have bare, generic names in a partial class that other scene files share, so they are likely to clash with or be confused for helpers elsewhere. The UFO's and the bird expert's trigger birds are fetched back by name after being built, which breaks silently if a name changes. I want the story setup to be clearly scoped and to wire the birds directly, with the end of the blackhole storyline covered by a test.

Right now the story setup in Scenes leans on four small helpers. atKm turns a height into a world y as 0.5f plus the height times TreeVisibleManager.YDif_Child. character adds a component at that height and gives it a Collider sized to a unit cube. talk builds a hidden conversation of pages id_1..id_n under its owner. eventBird places an eventTrigger bird with a money value and a callback. The entry method that builds the UFO, the expert and Dende is just called events. Scenes is a partial class, so every one of these names lives in the same scope as whatever other scene files declare. Names like character, talk and events are exactly what another scene's builder would probably want too, and atKm is misleading because the formula is tree-height spacing, not kilometres.

So I give them names tied to what they do here: storyY, storyCharacter, storyConversation, storyEventBird, and visitors for the method that sets up the UFO, the bird expert and Dende. I could try to keep the names and rely on overload resolution or nest them in a helper class, but a nested class would mean qualifying every call across prince, grownups and blackholes. A plain prefix keeps the call sites readable and still makes a collision unlikely. The rename is mechanical: every call in prince, grownups, blackholes and the entry list has to switch over, along with the keeper's storyY(142) placement.

The second wart is how the trigger birds get wired. eventBird returns nothing, so both callers go back with transform.Find("triggerBird") or Find("eventBird") to fill ufo.triggerBird and expert.eventBird. That string has to match the field argument exactly, and a typo would only show up as a null at run time. I make the helper return the bird's GameObject and assign it straight away, which drops the second lookup and the duplicated string.

While I am in storyCharacter I drop the explicit size of new Vector3(1f, 1f, 1f) on the collider. The bird helper and the expert's collider already use the bare AddComponent<Collider>(), so the characters become consistent with them. This only keeps behaviour if the Collider's default size is that same unit box. I still need to check that in the Collider component before relying on it, because a smaller default would make rats, blackholes and grown-ups harder to tap. The comment no longer mentions the camera's aim as position, since the helper doesn't set that. LittlePrince still sets camPos to its own transform.

Edge cases are few. The rats are parented nowhere and the blackholes are re-parented with SetParent(..., true), so their world positions from storyY stay put. The UFO bird still sits at height 45 under the UFO, and the expert's at 12. Since the bird's position is set in world space, parenting does not shift it.

For tests, the existing story tests exercise most of these paths through taps and pages, so they should keep passing untouched. I also want the last stretch pinned down. After meeting Conceit, LightMan and Drunken, closing blackholes 2 to 4 with loaded fruit should show Conceit's train and gem and start the flash animators after a wait. It should turn the LightMan pivot and set isgood, set Drunken's truck delivering and reveal a bottle. The prince test should also check the chest's hidden 10000 label rather than only that the panel is active.